ClientAccountForm, and a few other forms such as AppointmentForm and AppointmentEditor, carry long hand-written lists of Friend WithEvents control fields in their code files. Those controls belong to the designer, and the extra declarations clutter the classes. They also get in the way of building the forms cleanly. The ClientAccountForm constructor also reaches every control and collection through Get-style accessor calls rather than by name. Clean up the form so that it declares only its own state and uses its designer controls directly. Loading, filtering and the initial UI state for new and existing customers must stay the same.

Right now the ClientAccountForm partial class declares more than forty Friend WithEvents fields in this file: buttons, grids, views, XPCollections, columns and layout items for subscriptions, points, customer type and privacy printing. Another partial file of the same class declares a parallel set with the same names minus the leading underscore. The constructor never touches those fields. It goes through accessors instead: GetDataCollection(), GetLinesCollection(), GetArchiveCollection(), GetMainCollection(), GetTypesCollection(), GetAccountsCollection(), GetAccountsGrid(), GetButtonGroup(), GetSearchItem(), GetDataLayout() and GetMainTabGroup(). So the class has two layers of indirection over controls that the designer already owns.

I think the cause is that control declarations crept into the hand-written partial files. They probably sit beside, or compete with, the designer's own declarations, and the accessor methods grew up to paper over which field was the real one. The same pattern shows in AppointmentForm and AppointmentEditor, so I am cleaning those up in the same pass. I am deleting the stray WithEvents blocks outright rather than renaming them. The designer file should be the single place where controls are declared. Keeping a second hand-maintained list only invites drift whenever the layout is edited.

In the constructor, each accessor call becomes a direct reference to the designer member: DataCollection, LinesCollection, ArchiveCollection, MainCollection, TypesCollection, AccountsCollection, ButtonGroup, SearchItem and MainTabGroup. The accounts grid is bound through ArchiveGrid. The one that needs care is the "editing starts disabled" step. It used to disable whatever GetDataLayout() returned, and I am pointing it at QuantitySpin. I still need to confirm that QuantitySpin really is the control that accessor resolved to. If it is not, the form would open with more of its editors enabled than before. The ConstantCounter construction also becomes dradeTor.ConstantCounter. With the imports in these files the bare name probably resolves ambiguously, and qualifying it pins the intended type. The StringDecoder argument and the "CLIENTE" counter name stay exactly as they are.

The order of operations has to stay the same, because the comments rely on it. Sessions are assigned before criteria. Archive and main collections are filtered on "cliente = ?" and reloaded. _customer and CurrentSession are set before AccountsCollection is filtered on Me._customer. AccountsCollection still loads asynchronously with RefreshBalance as the callback. The customer is added to DataCollection. MainTabGroup is reset to index 0. For a customer with an empty gid, tab pages 1 and 2 are still disabled and idCliente is still read from the counter.

When DataHelper.GetEnabledFlag() is false, ButtonGroup and SearchItem are hidden. Otherwise ArchiveCollection is re-filtered, loading is enabled, the grid is bound and RecalculateBalance runs. These branches keep exactly that shape. Once the accessor methods have no callers, they and any forwarding code can go. Before deleting them I should search the project for other callers, including event handlers in the other partial file.

A test, or at least a manual check, should open the form for a new customer and for an existing one. For the new customer it should confirm that the first tab is selected, that tabs 1 and 2 are disabled and that idCliente is filled from the counter. For the existing customer it should confirm that both tabs are enabled. In each case the intended editor should start disabled, and the balance should match the loaded account rows after the async load. It is also worth running once with the enabled flag off and once with it on, to check the visibility of the button group and search item and whether the archive grid gets bound.